In the Gecko browser click handler, the local names for the status-text link segment are misleading. `eleId` suggests an element id and `val` says nothing about what it holds. Rename them so the code reads clearly, without changing how clicks are redirected.

The handler takes the sender's `StatusText` and splits it on '/'. It keeps the last segment, strips the '[' and ']' characters, and splits what remains on '~'. When fewer than two pieces come back it returns early. Otherwise it passes the first two pieces, along with `Document.Title`, to `MouseClickNavigator.RedirectForValuationMergeField`. The variable holding that segment is named `eleId`, but it is just the trailing path segment, not an element id. The resulting array is named `val`, which hides that it holds two separate parts. I'm renaming them to `lastSegment` and `parts`. That matches the comment above them, which already talks about the segment and its split values.

This is a pure rename, so behaviour must not move. The `Length < 2` guard stays as it is, and so do the indexes 0 and 1 and the split characters. Both names are locals, so nothing outside this method needs to change. No new test is needed. If one exists for this handler, it should still show that a bracketed "a~b" segment redirects with "a" and "b", and that a segment without '~' does nothing.